A defense stage whose last wave sends its minions some seconds apart is declared won too early. If the player kills the first minion before the next one has spawned, the empty field counts as victory and the stage finishes. The stage should be won only after the last wave has sent every minion and all of them are dead.

Today CheckClearConditions returns true as soon as the wave index reaches the last wave and the field's non-Prop enemies list is empty. That list only holds what is on the field right now. On a wave with a spawn interval, the field is empty in the gap between two spawns, so killing the first minion is enough to finish the stage. Checking the wave's spawn timer or pending spawn queue would be an option. But progress already tracks minionSpawnCount and minionDeadCount, so I will also require minionDeadCount >= minionSpawnCount. I should still confirm that minionSpawnCount reflects everything the last wave will send, not only what has appeared so far. Otherwise the gap remains. Props stay excluded exactly as before.

The test should use stage 106 and make the single wave spawn two minions, "0,0", 5 seconds apart. It should kill the first minion and assert the stage is still in Play. Then it should run past the interval, kill the second, and assert the stage is in Finish with a Win result. That pins down both the early-victory case and the normal win.